Tests that start the application and go straight to the selected case can run before the case images have finished loading in the background. Those tests may then see a half-loaded state. They should wait for the images the same way the case-selection test already does.

Right now the case-selection test has its own loop. It runs the controller in 0.1-second steps and sleeps 10 ms between steps. It stops after 200 tries or once `m_Reflections` no longer contains null. The application-level setup helper only runs the app for 4.5 seconds. Because loading happens in the background, that fixed time may not be enough, so tests that build on it can probably fail at random. I'm moving the loop into a shared `Harness.WaitForCases` and using it in both places.

The helper needs two arguments: the `CaseSelectionController` whose fields it checks, and the controller it actually runs. At the app level, the case controller lives inside the app, found through `m_CasesController`, and the app is what gets updated. In the existing test, the same object fills both roles. The 200-iteration cap stays, so a stuck load ends the wait instead of hanging the test. After the wait, the reflections should be filled in.